The admin query filter here still uses AdrPrsData.EField.fldEAPRS, which no longer matches the naming used for the person's application-person field across the contact, salary and system views. This filter should match the others, so that admin persons are selected by the same field everywhere and the code builds against the current enum.

This code builds three filters on AdrPrsData: not deleted (RecDEL false), RecINF true, and the application-person field equal to EAppPrs.Admin. That last filter refers to the field as fldEAPRS. The other views are moving their filters on the same field from names like APPPRS, AppAdrPrs and fldAPPROLE to AdrPrsData.EField.fldAPPPRS. So fldEAPRS is probably an old or mistaken name that should go too. I'm switching to fldAPPPRS rather than keeping an alias, so there is only one name for this column.

The comparison value EAppPrs.Admin and the other two filters stay exactly as they are. Only the field identifier changes. I still need to search the whole project for any remaining uses of fldEAPRS, or of the older names, and remove them. A test should check that this filter set, run against sample persons, returns only records whose application-person value is Admin and that are not deleted.